The credit-note and debit-note tests check the QR returned by getCUDE() only by its first bytes: the PNG signature for the credit note, the JPEG start marker for the debit note. A QR that encodes the wrong invoice number, totals, CUDE or line layout still passes, as long as it is some PNG or JPEG. I want both tests to check the whole image against the one expected for the documented QR text of that note. That way a regression in the encoded fields, their order, or the render settings fails the test. The zip-reading helper these tests use should also be shared with the other test classes.

Right now the credit-note test decodes nc.getCUDE() from base64 and compares only the first four bytes with the PNG magic 0x89 0x50 0x4E 0x47. The debit-note test compares the first two bytes of nd.getCUDE() with 0xFF 0xD8. Those checks show that some image came back and nothing more. The data inside the QR, such as NumFac, FecFac, Hora, NitFac, DocAdq, the values and the CUDE, is never checked, so a dropped field, a swapped value or a wrong hash would still pass.

The best check is to build the expected image inside the test and compare base64 strings. I can do that with the same QR library the production code probably uses (Gma.QrCodeNet): encode the documented text at ErrorCorrectionLevel.L and render it the way each note type does. From the current assertions, the credit note returns a PNG and the debit note a JPEG. Per the doc comment I'm writing, the PNG comes from a GraphicsRenderer with FixedCodeSize(500, QuietZoneModules.Four), black on white. The JPEG comes from a DrawingBrushRenderer with FixedModuleSize(5, QuietZoneModules.Two). I still need to confirm these settings against the production renderer, because any difference breaks byte equality. Decoding the QR back to text would be another option, but the test project has no decoder. It would also let rendering changes slip through, and full-image equality pins those down as well. I'll put this in one private helper, Qr, with a png flag. It takes the number, the pre-tax value, the IVA, the total and the CUDE, and keeps the date 2026-03-02, the time 10:30:00, NIT 900373115 and DocAdq 800197268 fixed, since both tests use those.

There are some edge cases in the text itself. Lines are joined with Environment.NewLine. "ValOtroIm: " has an empty value but keeps its trailing space. The CUDE passed in is the same Sha(...) value the test already computes and asserts as UUID. So the QR check depends on the CUDE check, and a wrong hash fails both assertions, which is what I want. JPEG output is lossy, but it should be deterministic for the same encoder and input on the same platform. Comparing it exactly is fine as long as the test and production go through the same System.Drawing path.

The private XmlFirmadoDelZip helper in this class opens the zip, requires one entry with the given prefix, checks the signature and loads the XML. The new autofactura tests need the same steps. So I'll move it to Comun, where UnicoDelZip and FirmaValida already live, and call Comun.XmlFirmadoDelZip here. The autofactura test passes the full file name as the prefix, which still works with StartsWith. The using directives for System.Drawing, System.Drawing.Imaging and the QrCodeNet namespaces need to be added, and the test project probably needs a reference to the QrCodeNet assembly if it lacks one.

The other assertions stay the same: UUID equality, the billing reference code and concept, the line description for the credit note, and the tax amounts for the debit note. Only the weak magic-byte checks are replaced by full equality with the expected image. That one equality now ties the QR to the note number, the three amounts and the CUDE, in both formats.